Appends to the in-memory task transition store can land out of sequence order. When two transitions for the same task are appended concurrently, one task's log can hold a higher sequence before a lower one. Each task's log should always list its transitions in increasing sequence order.

Right now the append takes a number from the global `_sequence` counter with `Interlocked.Increment`, and only after that locks the per-task list to add the record. The increment is atomic, so numbers are never duplicated. But there is a window between taking the number and taking the lock. Two concurrent appends for the same task can draw 5 and 6, and then 6 can win the lock and land first. Anything that reads a task's log in list order and expects sequences to rise, such as a "since sequence N" reader, can then skip or misorder entries.

The fix is to draw the sequence inside the `lock (log)` block, so numbering and insertion happen as one step for that task. I keep the counter global and keep `Interlocked`, because appends for other tasks do not hold this lock. Gaps within one task's log remain expected. A single global lock would also work, but it would serialize unrelated tasks for no reason. A test should append many transitions for one task in parallel and check that the log's sequences are strictly increasing and unique.